Several places in the core services turn a yyyyMMdd string from the backend into a short date. Each one repeats the same substring-and-parse steps: the saldo due date, the certificate transit date, and the transit detail date in another service. The copies could drift apart, and fixing one leaves the others behind. All of them should convert these dates the same way, from one place, with the same output as today.

Right now, when cFecha is not "00000000", the code slices it into year, month and day. It joins them as a dd/MM/yyyy string and parses that with DateTime.ParseExact under CultureInfo.InvariantCulture. It then stores ToString("d") into saldo._fechaVencimiento or _certi._fechaTransito. The other service does the same with fechaTransito for detalleTransitoDto. The logic is identical three times, and the comments spell out the intent: a yyyyMMdd string read day-first, whatever the culture. I want one conversion method, ConvertirFecha on UtilsCore, that every call site uses. Then the System.Globalization import is no longer needed in these files.

I still need to check that UtilsCore exists with a usable constructor, and that ConvertirFecha matches the old behaviour exactly. That means invariant parsing, and throwing on malformed input as ParseExact did rather than quietly returning a default. The "00000000" guard stays at the callers, so the helper does not need to handle it unless I decide to move it. A test should pin "20240315" to 15 March 2024 under a non-invariant culture. It should also cover a malformed or short string, and confirm that ToString("d") output is unchanged.